The updater misbehaves in two ways. When the package download fails or is cancelled, it carries on as if the download succeeded and tries to install. When a package contains subfolders, those files get flattened into the application root instead of keeping their paths. A failed download should leave the installed app untouched, and nested package files should be installed at their relative paths.

DownloadCompletedCallback prints the download-complete message and goes straight into installing. It never looks at e.Error or e.Cancelled, so a missing package still leads to an extract and copy step on a file that is absent or broken. I'll check for an error or cancellation first and return early. In auto-update mode nobody can be asked anything, so SystemUtil.OnForceExit is the fitting exit. In interactive mode I'll pass the error message to appContext.OnUpdateFail, and use a fixed cancellation message when e.Error is null. Tests should cover both paths: the target stays at its old version, and in silent mode the folder holds nothing new except possibly a Downloads entry.

The copy loop walks extractPath with SearchOption.AllDirectories but builds each destination from Path.GetFileName. That drops the subfolder, so lib/version.txt ends up at the root. Listing only the top directory would skip nested files entirely. Keeping the path relative to extractPath (stripping the prefix plus one separator) puts each file where it belongs, as long as extractPath has no trailing separator. Directory.CreateDirectory has to run first because nested folders may not exist yet. A test should confirm that lib/version.txt carries the new version.